The audio manager class in GameScript.Global holds its GameAudioManager in a field with the cryptic name `gam`. PlayAudio also takes a float parameter called `time` that is really a delay before a one-shot effect plays. Anyone reading the Init, PlayAudio, BGM mute and unmute code has to guess what these names mean, and the doc comments repeat the same unclear wording. The names and comments should state what each thing is. Behaviour must stay the same, and callers must not need any changes.

Right now the class keeps a private `GameAudioManager gam` that Init creates lazily, only when it is still null, passing 1f and the transform. PlayAudio(int value, float time) sends AudioConst.BG to PlayBgm. Every other index goes to PlayAudioBuffer with the clip, a volume of 1f and `time`. PlayBgm adds the BG channel, registers the clip under its name, and plays it through PlayAudio. StopBgm mutes the BG channel. NoMuteBgm unmutes the channel if GetChannel returns non-null, and otherwise calls PlayBgm. None of this is wrong. The problem is readability: `gam` is an abbreviation you have to decode, and `time` says nothing about its role. It is passed into PlayAudioBuffer's third argument, which I read as a delay, and the BG comment already says that value is ignored for music.

I'll rename the field to `audioManager` and the parameter to `delayTime`, and update the two summary comments to match. The Init summary gets re-wrapped because the longer name pushes the line past the margin. I'm keeping the names descriptive and leaving out any prefix convention, so they match the surrounding public members like `Audios`.

The field is private, so no other file refers to it. A C# parameter name does matter to callers that use named arguments such as `time:`. If any caller writes `PlayAudio(x, time: ...)` it will stop compiling, so I still need to search for that, although positional calls are probably the norm. The rename also leaves one existing risk untouched: calling PlayAudio or StopBgm before Init still hits a null manager. No logic changes, so existing tests should pass unchanged. The check that matters is a compile of the whole project.